When a patient opens a follow-up task that comes with a guide, the app skips the guide. It either goes straight to the survey questions or opens the task's detail page. Tasks that carry a guide should show that guide first, so the patient reads the instructions before answering or acting.

Today OpenTask does little. It returns on a null task. It sends a task whose Content is non-null and non-empty to FeedbackSurveyViewModel, and sends everything else to FollowupItemDetailViewModel with the caseId. Nothing looks at task.FollowupGuide, so a guide attached to a task is never shown from this entry point. I'll check FollowupGuide first and push FeedBackGuideViewModel with the task. The guide page gets the whole FollowupTask, so it can probably carry on to the survey or detail page itself, though I still need to check how it continues. The existing survey and detail branches stay as they are for tasks without a guide.

Precedence is the edge case. A task with both a guide and questions now goes to the guide, not the survey. Tests should cover a guide-only task, a guide with Content, Content without a guide, an empty Content list, and a null task.